The graphics code no longer builds after the selection-mode and layout-type enumerations were renamed. The non-surface selection mode is now called Part, not Model. The layout type members lost their "Layout" prefix, so LayoutTwoHorizontal is now TwoHorizontal, and likewise for the others. ToggleSelectionMode and the code that applies the initial splitter coordinates still refer to the old names. They need to use the current names so the project compiles and the behaviour stays as before.

ToggleSelectionMode sets CurrentSelectionMode to SelectionMode.Surface when isSurfaceSelection is true, and otherwise to SelectionMode.Model. The code that applies the initial layout data runs when InitialGraphicsLayoutsData.GraphicsLayouts is null. It calls _graphicsLayoutsModel.SetSplittersCoordinates four times, once per layout, with LayoutType.LayoutTwoHorizontal, LayoutTwoVertical, LayoutThreeOne and LayoutFour. The enumerations have been renamed elsewhere, so these references no longer resolve.

The fix is to point each reference at the new member: Part for the non-surface selection mode, and TwoHorizontal, TwoVertical, ThreeOne and Four for the layouts. Each call keeps its matching data property, for example LayoutTwoHorizontalData. I could add aliases to the enums instead, but that would keep two names for one value. Since the rename is deliberate, updating the callers is the cleaner fix. I am assuming Part plays the same role that Model did, namely "select whole objects rather than surfaces"; that still needs a check against the enum's definition. Anything that persists the enum's name or number, such as saved settings, probably also needs a look in case the renamed members changed their underlying values.

Nothing else in this file seems to use the old names, but I will search the solution for any remaining references before building. Tests should pin down two things. ToggleSelectionMode(false) should give Part and ToggleSelectionMode(true) should give Surface. With GraphicsLayouts null, each of the four layout types should receive the splitter data from its own property.